A typed console line runs as soon as the player is no longer teleporting. Right after he lands, the world around him has not caught up yet, so commands act on a half-loaded scene. Typed lines should also wait a few frames after landing before they run.

Today the loop marks itself busy only while Player.m_localPlayer is null or IsTeleporting() is true. On the first frame where both checks pass, it takes a typed line from lines and runs it. That frame is the moment of landing, when the surroundings are probably still loading. So a command sent right after a teleport can act too early.

I'll keep a counter, declared before the loop, that resets to zero whenever the player is missing or teleporting. It goes up by one on every pass where he is settled, and busy holds until it reaches 3. I'm counting loop passes instead of using the Stopwatch that is already running, because the world catches up by frames, not by wall time. A tick count also keeps this independent of the clock/last bookkeeping. The counter reset covers a teleport that starts before the count finishes, and its starting value of zero covers the very first frames after startup. A test should check two things: a line queued during a teleport does not run on the landing frame but does run once the settle passes have gone by, and a new teleport during those passes resets the wait.